The CPU voltage lookup multiplies the value by ten and searches again whenever it misses in the voltage table. That should only happen for the value read from the BIOS on the first hardware read. On later reads, a legitimate miss gets silently rescaled into the wrong table entry.

In the CPU voltage path I search vt.Vol1 with IndexOf(m_Vol1). If that misses and m_Vol1 is positive, I multiply m_Vol1 by 10 and search again. The existing comment says the BIOS is only queried on the first hardware read. The retry exists because the BIOS string has fewer digits, for example "1250" has to become 12500 and then 125000 before it matches. On later calls m_Vol1 does not come from that BIOS string, so the rescale has no reason to run. It can turn a miss that should stay a miss into a match at the wrong entry, and m_Vol1 ends up mutated.

My fix is to capture bFirstGetVol into a local bBIOSRead when the branch is entered, and require it for the retry. I take a snapshot because bFirstGetVol is probably cleared during the same pass, and I want the condition to reflect how this call started. I still need to check whether other channels use the same retry. A test should confirm that a BIOS-sourced "1250" resolves on the first read, and that a later miss leaves m_Vol1 unchanged with pos1 still negative.